The screenshot editor's canvas no longer builds against the current shared core and WPF helper code. Several calls still use older names: a parameter name when drawing marks, the option passed when making pens, constructor arguments for the arrow and rectangle shapes, a named argument for a moved piece's fill, and a text weight value. The canvas should compile again and behave exactly as before. The mark being typed stays hidden, crop and selection outlines look the same, arrows and rectangles draw as they did, moved regions still fill behind themselves, and semibold text keeps its weight.

The canvas talks to the core model and renderer almost entirely through named arguments and enum members, so it breaks when those names move. Right now `DrawMarks` is called with `typingMarkId: _session.TypingMarkId`, and pens for the crop corners and the selection outline are made with `Wpf.Pen(..., square: false)`. The drag code builds `new Shape.Arrow(start, end)` and `new Shape.Rectangle(rect)` with two and one arguments. A cut is made as `PixelEditKind.Piece(region, origin, Backdrop: backdrop)`, and the text field maps `TextWeight.SemiBold`. All of these now point at names that have been renamed or at signatures that have changed. Other files show the same kind of alignment happening alongside this one. The text marks helper switches to `TextWeight.Semibold`, the recording controller to `RecordQuality.Low`/`Medium`, and the tool styles to new enum members. So this is one consistent update to the current vocabulary, not a change in behaviour.

I want to map each old name to its new form without changing what it means. The renderer parameter now reads `noLetters`. I still pass the typing mark's id, so the mark under the live text box still draws without its letters while the person types. `square: false` becomes `round: true`. I read "not square" as "rounded caps and joins", which gives the same stroke. I should look at the `Wpf.Pen` helper to confirm that `round` really is the inverse of the old flag and not some separate switch. The corner ticks and the white rule under the dashed selection would change visibly if it were not.

For shapes, the arrow constructor now takes a third value. I pass `null`, which I expect is the "nothing extra" case, since the old call had no such value. I should check what that parameter means before I settle on null. The rectangle tool now says `Filled: false` outright. The filled-rectangle branch right below it already passes `Filled: true`, so both branches read alike, and the default probably no longer saves us anyway. I could have leaned on a default if one still existed. Naming it keeps the two branches plainly distinct, and it survives any later change to that default.

The piece argument becomes `CutFill`. The value is the same: null for a copy, and for a move a colour sampled around the region's centre within its larger side. The comment above that line still describes this exactly, so it stays. The weight switch keeps `FontWeights.SemiBold` on the WPF side, because only the core enum member is renamed. Any other weight still falls through to Normal, as the comment says.

Other places need the same attention. Anything else that names `TextWeight.SemiBold`, the old `Backdrop` argument, `typingMarkId`, or `square:` on `Wpf.Pen` has to be updated too. A search across the project should find them, since the compiler will point at each one. I'm not changing the tool-switch structure, the snapping with Shift, or the crop tick length rule of at most 22 units and a third of the shorter side.

For tests, the first check is that the project builds. Beyond that, I want rendering pinned. A test should check that a mark being typed is drawn without letters, and that the rectangle tool yields an unfilled rectangle while the filled tool yields a filled one. It should check that a move records a piece whose cut fill is the sampled colour, while a copy records null. It should check that a Semibold style opens the text field at semibold weight. A snapshot of the crop corners and selection outline would catch any mix-up between round and square pens.